Reopening a certificate in the repeatability or strain-load test screens brings back empty forms, even though these tests already save their entries into the certificate. Users then have to re-enter the test load, tolerance and every reading, or the per-point applied weights, reference loads, readings and tolerances. Both test view models should reload what was saved, so that a user can resume or review work already entered.

Both view models have a Save that writes into the certificate. The repeatability one stores into CurrentCertificate.Repeatability.Test and has each reading call Save(repeatTest). The strain-load one sets CurrentCertificate.StrainLoad.TestPoints and has each reading save into CurrentCertificate.StrainLoad.Test. Nothing does the reverse, so the fields start empty every time. The base class probably has an overridable Restore, because Save follows the same pattern. I'll override Restore in each view model, call base.Restore() first, and then copy the stored values back. For repeatability that means TestLoad, Tolerance and each reading's Reading. For strain load it means each row's WeightsApplied, ReferenceTestLoad (taken from the stored ReferenceLoad), Reading and Tolerance.

I match readings to stored points by TestPoint number and not by position. The Readings collection may be rebuilt in a different order or with a different count, and matching by index would put values on the wrong row. Rows without a matching point are left as they are. In repeatability, a null TestLoad means nothing was ever saved, so I return early and keep the defaults rather than overwrite them with nulls. The base Restore, and whoever calls it, still need a look to confirm when it runs. Tests should pin down a Save followed by Restore round trip, including readings that come back in a different order, points with no match, and the empty-repeatability case.